On the Production screen, if I type a lot number that doesn't exist into a line's lot cell (for example "40") and Tab out, I get "'40' is not in the list. Add it ?". If I answer anything other than Yes, the line still ends up with LotId 40. That is a lot that doesn't exist, and it can be saved. Answering No should leave the lot cell blank.

The cause is in the grid combo cell's ParseFormattedValue. When the typed text matches an entry, FindInList returns that entry's value. When it doesn't, the method falls through to base.ParseFormattedValue. Under Mono that parse runs before the grid's CellValidating has handled the not-in-list case, so the parsed "40" is written as the value and the No answer has no effect. I'll add a check just before the fallback. If the cell is the current cell, its editing control is a ComboBox, and the combo's non-blank text has no exact match (FindStringExact < 0), the method returns the cell's existing Value instead of parsing the text. A brand-new line has no value yet, so it stays blank. I'd rather keep the not-in-list prompt where it is than move it earlier. I limit the check to the current cell with a live combo editor so that parsing other cells, or non-edit paths, behaves as before. Blank text still goes through the normal path.

The same problem exists in the shared helpers. SelectTypedEntry has to drop an earlier pick when the text matches no entry. OpenMaster, on No, should clear the combo and write its bindings so the screen's own checks see a blank value. The test opens Production, adds a row, enters an item and then "40" into ColLotId, and expects exactly one dialog closed and a lot value of 0.